The player self-test has two problems. The ground-flower cost test calls methods on a run object, such as measuring frames and checking which hexes are offered or need planting, but nothing defines that object yet, so the test cannot work as written. Separately, the TAA grass-streak check picks its smear limit from a flag that probably no longer reflects whether full ground is in use. Full ground should mean the mobile ground LOD is off. The self-test needs to build again and apply the correct smear limit, so that the grass and flower checks can be trusted.

The grass-streak check picks between GrassStreakMostSmearFullGround and GrassStreakMostSmear by reading GroundFull.On. The comment above it says full ground has its own smear limit. The switch that decides which ground path renders is probably GroundMobileLod, and "full ground" means that LOD is off. So I key the choice on !GroundMobileLod.On. That way the full-ground limit applies whenever the mobile LOD is not active, whether or not some separate GroundFull toggle still exists or agrees. I still need to look at how GroundFull and GroundMobileLod relate elsewhere before I rely on that reading. The rest of the check stays as it is: the grass-coverage threshold, the message text and the comparison afterSmear <= limit.

The flower cost coroutine already calls run.MeasureFrames("none again"), and it probably uses the same run object for choosing and preparing hexes. Its type is missing. I will add a small nested private class, FlowerCostRun, inside the test class. It holds the state the coroutine shares: the test, the centre cell, the SiteController, the SiteData, the WorldView, a position and the chosen spots. It also exposes the predicates the test needs. Keeping these as named members instead of inline lambdas keeps the coroutine readable and makes the selection rules easy to find.

The predicates need care. A hex counts as offered only if it is plantable, has no pasture and is not excluded. Distance is measured in the x/z plane from the centre cell. A hex needs planting when it has no ilima resident. A missing growth value counts as stage 1, and the hex needs growth while that value is below 5. StillGrowing requires a planted ilima, so bare hexes are not counted twice. The soil level comes from SoilValue.Level using the controller's world, catalog and server time. HasSoilFour tests for level 4 exactly, and Soil formats a label for messages. SuperBlooms asks the view's decor for the state of a placed cell and index, and compares it to "superBloom". MeasureFrames just forwards to GroundFlowerCost with the label.

To test this, the flower cost run should compile and step through its phases. The smear check should use the full-ground limit when the mobile LOD is off and the normal limit when it is on. Hexes with no growth recorded should be treated as stage 1 and still need growth.